Saving a CancelBlink block that has no child connected currently throws, so a partially built screen design cannot be saved. It should save as an incomplete block with no target, the same way an unfinished design is kept.

Right now GetSaveDictionaryInternal adds "Type" = "CancelBlink" and then reads this.ParentNode.Children[0] with no check. The comment even says an empty child list throws instead of saving an incomplete block. So a user who drops a CancelBlink block without attaching a target hits an index exception at save time, and the whole save fails. The block only needs its child to fill in the target entry. When there is no child, the right result is a dictionary that simply lacks that entry.

I'll guard the read on Children.Count > 0 and treat a missing child as null. Then I'll use child?.Token in the existing check, so the same branch that already skips a child with a null Token also skips a missing child. That keeps one code path and avoids an early return that would duplicate the skip logic. It also leaves the clone-dictionary-versus-serializer branch untouched. I'll update the comment to match. Tests should pin down three cases: an empty child list saves only "Type" with no exception, a connected child with a token still serializes its target as before, and a child whose Token is null behaves the same as no child. Similar token classes probably read Children[0] the same way and are worth checking.